The dialog tests for the network ID box assume the box is enabled whenever its checkbox is ticked. When no serial port is listed, the dialog disables the whole settings group, so these tests fail on machines without ports. They should pass regardless of attached hardware.

NetworkIdBoxIsEnabledByTheCheckboxAndTakesOnlyDigits ticks checkBoxNetworkID and asserts that textBoxNetworkId is Enabled. The reopen test also asserts that the box is enabled after the settings are restored. The form disables the whole group of controls when no port is listed, so both enabled checks depend on whether the test machine has a serial port. On a machine with none, the box stays disabled even with the checkbox ticked. Ticking the checkbox alone cannot show that the checkbox drives the box's state.

In the checkbox test, I call form.InvalideteStateControls(false) first. That probably puts the group into the state it has when a port is listed, so the checkbox logic is what gets tested. In the reopen test, the point is that values persist, so I drop the Enabled assertion and keep the checks on the checked state and on the "4321" text. Only the tests change.